Under Mono, creating a WCF client channel over net.tcp sometimes hangs forever. Opening the channel waits endlessly for the service's reply to the transport preamble, which now and then never arrives, and the calling code stalls with no error. Channel creation should instead give up on an open that stalls, try once more with a fresh channel, and fail with a clear timeout naming the endpoint if that also stalls. Behaviour on .NET should not change.

Right now the method that builds a channel takes the factory for the mode, creates the channel (duplex with an InstanceContext around the callback when the factory is a DuplexChannelFactory), and calls Open on it directly. On .NET the binding's OpenTimeout bounds that call. Under Mono the net.tcp transport seems to wait without end for the answer to its preamble, and the service occasionally never reads it, so Open blocks indefinitely and the Register step after it never runs.

I can't make Mono's Open respect the timeout itself, so I put the wait on my side. When MonoRuntime.IsRunning is true, I run channel.Open in a task and wait on it with factory.Endpoint.Binding.OpenTimeout. I use LongRunning so the task gets its own thread. A busy thread pool could otherwise delay the start and eat into the timeout. If the wait fails, I Abort the stuck channel and build a new one. Because the hang is intermittent, one retry is reasonable. The second failure throws a TimeoutException naming factory.Endpoint.Address. Off Mono I still call Open directly and change nothing. If Open itself throws, Wait wraps the exception in an AggregateException. I rethrow the inner exception with ExceptionDispatchInfo so callers see the same exception type and stack as before. The trailing throw only satisfies the compiler.

One edge case: Abort should unblock the abandoned Open, but if it doesn't, that thread simply stays stuck. A test should check three things under Mono: a stalled first open followed by a working second one returns a channel, two stalls give a TimeoutException, and an exception thrown by Open surfaces unwrapped.